When a bill has items in more than one GST rate group (2.5, 6, 9, 14) and the customer redeems an amount, the state tax comes out too low. The full redeem amount is taken off every rate group separately, so a bill with three groups effectively loses the redemption three times before tax is worked out. This happens both for the percentage discount and in the other discount path further down. The redemption should be split across the rate groups in line with each group's share of the bill, so the tax shares add up correctly and printed bills stay right.

Each rate branch works out a state tax share from the group's net amount. It does this both for tax-inclusive prices, with divisors 105, 112, 118 and 128, and for exclusive prices, where it divides by 100. Before multiplying by the rate, every branch subtracts Convert.ToDecimal(RedeemAmount_txt.Text) from that group's net. The comment in the 2.5 branch even admits it: the redeem amount is taken off each group in full, so with several groups it is subtracted once per group. The same pattern repeats in the second block that uses percvalue and writes dsamt, dscamt, dscdsamt and dsscamt.

The cause is simple. The redemption is one amount against the whole bill, but it is applied as if every group owed all of it. With only one group present the result is correct. With two or more, the taxable base is reduced too much and the tax totals drop.

My fix is to give each group a share of the redemption: redeemamt times that group's gross, divided by the sum of all groups' gross. I compute that sum once as grossallamt, from sgstsgst0amt plus gross25amt, gross6amt, gross9amt and gross14amt. I also parse the redeem text once into redeemamt, next to the existing gross and net values in both blocks. I include the 0% group in the total so it takes its fair part of the redemption, even though it produces no tax. Otherwise the taxed groups would carry the 0% items' share. I weight by gross rather than net. In the first block every group's discount is the same discountamt percentage, and in the second block it is percvalue, so gross and net are in the same ratio and the choice makes no difference. Gross is also what the rest of the block already has to hand. Another option would be to subtract the redemption once from the combined total and spread the tax afterwards. That would mean restructuring every branch and its divisor, while the proportional share fits into the existing expressions. I will also rewrite the comment so it describes the shared-out behaviour.

There are some edge cases to think through. The division by grossallamt only happens inside branches that check net != 0. A nonzero net implies a nonzero gross for that group, so the total should be nonzero, unless another group can be negative, which I should check. Parsing the redeem text now happens unconditionally. Before, it was parsed only inside a branch with a nonzero net. An empty or non-numeric field could therefore now throw where it did not before, for example on a bill with no taxed groups. I need to look at how RedeemAmount_txt is initialised, and whether it always holds a number. Decimal division by grossallamt can leave long fractions, so I should confirm that the display rounding downstream still handles them.

The change has to be made identically in both places, the percentage path and the percvalue path, and for every rate and both the inclusive and exclusive variants. Any central-tax calculation that mirrors these state figures probably needs the same treatment. I should check whether it derives from these values or repeats the subtraction on its own.

A test should use a bill with, say, two groups at different rates and a redemption. It should check that each group's taxable base drops by redeem times its share of the gross, and that the shares sum to the full redemption. A single-group bill should give the same result as before. A bill that includes 0% items should show those items absorbing part of the redemption.